The credits text box wraps at spaces within its width, but a first word wider than the box is not handled properly. Such a word should stay whole on its own first line, with the rest wrapping after it, so no text is lost, split or pushed down by an empty line.

The existing credits test covers ordinary text. It checks that every line is at most 40 characters, that there is more than two lines, and that joining the lines with spaces gives back the original. It never checks a word longer than the box at the very start. That is probably where the wrapping in TextAreaScript breaks down. A line-breaking loop that tries to emit the current line before an overflowing word likely produces an empty first line when nothing comes before that word, or it cuts the word. I still need to look at the wrapping code to confirm which. The fix I want is for a word that cannot fit to go on the current line whole when that line is still empty.

I'll extend the same test rather than add a new one, since it already loads WBIntroductionScene and finds Credits. After the first checks, it sets TextAreaScript.Text to fifty 'w' characters followed by " end" and runs one frame. It then asserts the TextMesh text is exactly the long word, a newline, and "end". This pins down that there is no leading blank line, that the word is not split, and that the following word still wraps. I'll rename the test to say it keeps a long first word.